In the diagnostics export, the result of probing the SOCKS port is held in a variable named `proxyPort` and the HTTP probe result in `httpPort`. Both names read like port numbers, not open/closed results. The SOCKS one is also misnamed. The names should say what they hold, and the exported snapshot should stay exactly the same.

When the diagnostics snapshot is built, `CheckTcpPortAsync` runs against `options.SocksPort` and `options.HttpPort`. The results go into `proxyPort` and `httpPort`, which are then passed in order into the `DiagnosticsSnapshot` constructor. Calling the SOCKS result "proxy" is unclear, because the HTTP port is also a proxy. Both names also suggest a port number, when the value is the outcome of a reachability check. I'm renaming them to `socksPortOpen` and `httpPortOpen`. That matches the option each one probes and reads as the check result, which is probably a boolean. Nothing else changes: the argument order into the snapshot stays the same, so SOCKS still comes before HTTP.

This is one of several small readability renames across the codebase. Others are `@class` to `dnsClass`, single-letter locals to descriptive names, and `T` to `GetString`. None of them changes behaviour, so no new test is needed. The existing diagnostics output should stay byte-for-byte the same, and a build is enough to confirm that no other reference to the old names is left.